The SQL dialect translation that lets T-SQL-style queries run on the other engine should also cover "+" joining two function results, such as RTrim('a ') + RTrim('b'), so it yields "ab". A "+" inside a quoted value, or in plain numeric addition, must stay untouched so stored data and arithmetic stay right.

The existing dialect test already checks that a query mixing text pieces returns "AB - C+D", 5 and "x2", so some rewriting of "+" into the target engine's concatenation already exists. I am not sure it handles operands that are function calls rather than literals or columns. RTrim(...) + RTrim(...) is a common pattern in the forms, and if the translator does not see it as text it will probably be sent as numeric addition and fail or return a number. I want to treat a string-returning function result as a concatenation operand without turning every "+" into concatenation.

The danger on the other side is literal text. When scanning for "+" the translator has to skip anything inside single quotes, or a value like '+1' is corrupted on insert. And 2 + 3 in a values list must still give 5. So I am adding a LeerLibre assertion for "ab", plus a test that writes (5, '+1', 2 + 3) through WritDatos into PruConex and reads back Nom = "+1" and Cnt = 5. WritDatos probably returns False when there is no error. The test creates the table if it is missing and deletes row 5 first, so it can run more than once.